Shop items and special offers need to be gated by simple text requirements: a minimum player level, stock left on a limited item, or a cooldown that has expired. Today nothing can tell whether such a list passes. Nothing can say which entry blocks the purchase, or give the player a readable, localized hint about what they still need. New UI also needs a few shared helpers: title-casing sprite names for tooltips, drawing attention to a button with a shimmer or a punch, and popping the last item off a list. Without these, each screen would reimplement them slightly differently.

The static Utilities class already holds shared game helpers, such as the item-count lookup that asks the storage manager. It has nothing for evaluating shop requirements or for the small UI conveniences the new screens need. The new tooltip component turns a sprite name like "gold_coin" into a title, and special offer and shop screens want to highlight buttons. Putting these in Utilities keeps one implementation rather than copies in each MonoBehaviour.

For requirements, each entry is a "prefix:argument" string. I split on ':' and switch on the prefix. "level" compares SaveManager.playerData.playerLevel with >= against the parsed number, using the invariant culture. "limited" asks limitedItemManager.IsStockAvailable. "not_in_cooldown" negates cooldownManager.IsOnCooldown after parsing the argument into a CooldownID. I make GetNotPassedRequirement the core, returning the first failing entry or null. CheckRequirements is then just a null check, and the description helper can reuse the same walk instead of duplicating the switch. An unknown prefix logs an error and counts as not passed, so a typo in the data blocks the purchase rather than silently allowing it. An empty list passes. An entry without a colon or with a non-numeric level would throw, so the data has to be well formed.

The description looks up a "requirement_" plus prefix phrase through LeanLocalization and fills {0} with the argument. It inserts spaces between a lowercase and an uppercase letter so enum-style names read naturally. If no translation exists, it returns the raw requirement string so the player still sees something. When everything passes it returns an empty string. The other helpers are thin. ToTitleCase uses the invariant TextInfo. Pop returns default for an empty list instead of throwing. The shimmer helpers reuse an existing _2dxFX_Shiny_Reflect or add one, and destroy it when present. The punch wraps DOPunchScale with fixed strength and duration. I need to make sure the file imports System.Globalization and System.Text.RegularExpressions, and that the ParseEnum extension is reachable. The phrase keys for each prefix probably still need adding to the localization data.

Tests should pin down several cases. The level check passes at exactly the required level and fails one below. The first failing entry is returned when several fail. An empty list passes and yields an empty description. An unknown prefix fails. The description falls back to the raw string when no translation exists, and splits camelCase arguments. Pop should be checked on empty and non-empty lists.